The password entry form still depends on the external ValdatiaLibInit and ValdatiaLibCommon libraries just for its custom text box, buttons and check box. We want the form to build and run without those libraries, using the project's own versions of these controls. The form should look and behave exactly as it does now, and still open cleanly in the designer.

Right now the form's designer code creates xTextPassword, xButtonCancel, xButtonOK, checkBoxDoNotCheckAgain and xButtonShowPass1 with fully qualified ValdatiaLibInit.XText, ValdatiaLibInit.XButton and ValdatiaLibInit.XCheckBox, and declares the matching fields with the same qualified types. The form's code file brings in ValdatiaLibInit and ValdatiaLibCommon with using directives. Because of this, the form cannot compile once that library reference is dropped. I intend to refer to XText, XButton and XCheckBox by their short names in both the InitializeComponent calls and the field declarations. I also intend to remove the two using directives. Inside namespace DrareTor.PASS, those short names probably resolve to control classes that live in this project's own namespace. Adding another using directive to the designer file would also work. I prefer the short names, though, because they match how the designer writes types from the form's own namespace. The designer is then less likely to put qualified names back the next time it regenerates.

Other parts still need a look. Any .resx or other code that names the old library types needs checking. The local controls must expose the same properties that InitializeComponent sets further down. The project reference can only go once nothing else uses it. A test should confirm three things. The form builds without the library, it opens in the designer, and OK, Cancel, the show-password button and the check box all behave as before.